Several methods in the rebar export code use local variables that say nothing about what they hold: num, num2, num3, flag2, flag3, array and array2 through array5. This affects the hook multiplier setup, the validation path, bar point adjustment, plane normal computation and the delete progress setup. Readers have to trace every assignment to follow the geometry and validation logic, which makes review and bug hunting slow and error-prone. I want these locals to have meaningful names, with behaviour left exactly as it is: same results, same order of calls, same progress counts.

Right now the two hook-related methods compute a multiplier from BarCatalog.GetHookMultiplier for the current hook type and again for the limit hook type. Each time they scale record.LowerBound by it to fill StartAngle/EndAngle in one method and MinParameter/MaxParameter in the other, and the value sits in a variable called num. The validation block loads bar types into flag2, either through BarCatalog.Initialize(false) when the extension data is extended or BarCatalog.LoadBarTypes otherwise. It then combines that with ColumnModel.Validate into flag3, which is returned. AdjustBarPoints, ComputePlaneNormal and the progress setup before deleting rebars are the same story: the numbered names hide a diameter, a minimum segment length, a direction vector, a point count, three points and two edge vectors.

Nothing here is broken. The problem is only readability: the names carry no meaning, so the comments do all the explaining. I'll rename each local after what it holds. The hook value becomes multiplier and the validation pair becomes typesLoaded and valid. In AdjustBarPoints the locals become diameter, minLength, direction and length. In ComputePlaneNormal they become pointCount, first, second, third, toFirst and toThird, and the progress count becomes total. The beam stirrup code in the sibling file gets the same treatment in this pass, where num and num2 become barLength and maxEndLength.

I could go further. The hook methods reuse one variable for both the start and end multipliers, and splitting it into two would read slightly better. AdjustBarPoints reuses length for the clear length and then for the length with the diameter added back. The duplicated hook logic could also become a shared helper. I'm keeping this a pure rename so the change stays trivially reviewable and carries no risk of reordering. A single reused multiplier is still clear, because each use sits right next to its assignment. Structural cleanup can come separately.

The renames need care in a few places. In the validation block, ColumnModel.Validate must stay the left operand of the && so it still runs even when typesLoaded is false. After that come SetHasSecondaryBars and the ReportErrors calls, and the bool must still be returned only at the end. In ComputePlaneNormal, MultiplyVector of two vectors acts as a cross product, so the operand order of toFirst and toThird has to stay the same or the normal flips sign. Collinear points still give a zero vector before UnitVector, and that stays untouched. In AdjustBarPoints the tolerance check against minLength keeps its 0.0001 threshold and its 1.25 factor. The progress total has to feed Show and Steps identically, since DeleteQueuedElements steps the same bar afterward.

I don't expect anything outside these method bodies to change, because every renamed symbol is a local. The existing comments still refer to concepts rather than variable names, so they stay accurate. A quick search for any leftover num or flag references inside these methods is worth doing before building.

Tests should pin the existing numbers so that any slip in the renaming shows up. A hook multiplier of 10 with LowerBound 0.012 should give 0.12 for the start value. A segment with minimum length 0.1 and diameter 0.02, whose clear length is at or just under the minimum, should end up 0.145 long along its original direction. For ComputePlaneNormal, three known non-collinear points should give the expected unit normal with its current sign, and fewer than three points should fall through as before. Validation should return false when bar types fail to load even if the model validates.